The main shell's page fields and its navigation methods refer to most of the page classes only by short, unreadable single-character names such as 쯕, 쯍, 쮘 or 쮳. Anyone reading the shell cannot tell which page a field holds or which page a navigation call opens without jumping to each class. The page classes in namespace 쯚 should carry descriptive names that say what each page shows, such as the home, settings, vehicle or driver pages. The shell should then refer to them by those names. Behaviour must stay exactly the same.

Today the shell holds one instance of each fixed page in a field. The field names are already readable: homePage, settingsPage, extraPage, messagesPage, driverActivityPage, fileListPage, downloadFilePage and secondFileListPage. Their types are not. They are global::쯚.쯕, 쯍, 쯨, 쮚, 쮰, 쮡, 쮑 and 쯯. The navigation methods also build fresh pages from opaque types. The two taking a DashBoardVehicle make a 쮘 and a 쮎. The one taking an identity string and an optional Driver makes a 쯵. The one taking two strings and a 쯀 kind makes a 쮳. The doc comments on those classes already say what each one is: the home page, the settings menu, the vehicle page, a vehicle's documents, a driver's personal data, a driver's evaluation messages, a driver's card downloads, one downloaded file, the drivers list and the dashboard messages. The names can come straight from those descriptions.

I rename each class and its constructor together, keeping the (string c, uiStyle g) signature. I leave the field names alone. Some of them disagree with their new types, since extraPage holds the DriversPage and driverActivityPage holds the DriverCardDownloadsPage. Renaming the fields as well would widen the change into every method that touches them. I'd rather keep this pass about type names only. The method names 쯒 and 쯚 stay as they are, and so do the member calls on the pages, such as p.쯒(d) and base.쯒(title.GetText()). A few types stay opaque for now as well: 쮽, 쮊 and 쯉. The shell's own namespace 쯒 and helpers like 쯒.쯨 keep their names. DriversPage takes over the name 쯨 only inside namespace 쯚, while global::쯒.쯨 is a different type. Every reference in the shell is written with global::쯚., so nothing becomes ambiguous, but any unqualified uses elsewhere still need a look.

The types behind fileListPage and secondFileListPage are 쮡 and 쯯. I'm naming them DriverFileListPage and VehicleFileListPage, and I should check their doc comments first to confirm which list each one holds. Other files may construct or cast to the old names, for example pages that open one another or checks of the current page type in the history stack. A full build will catch any that are left, because these are hard references. Reflection on the class names would not fail the build, so I should search for that too.

No behaviour changes, so a test only needs to pin down that navigation still works. Opening a vehicle, its documents, a driver's personal data and a driver's evaluation messages should each push a page of the expected type onto the shell. Titles still come from the unchanged title localization keys.